Under Mono, the GUI tests that record modal dialogs capture only the title and button labels of a message box. The message body is lost, so a test cannot check what the box actually said. The recorded dialog should also include the message text, so tests can assert on it.

The dialog watcher builds a string for each new modal form. That string is the form's Text followed by the Text of every control from AllControls, joined with "|". Mono's message box draws its message itself instead of putting it in a label control, so the body never appears. The autocalibration test shows this. It can only expect "Autocalibration complete|OK" and carries a comment explaining why.

I'll look for a private instance field named msgbox_text on the form through reflection. When that field is found, its value goes into the string after the title. When it is null, as on regular forms or on other runtimes, nothing is added, so those strings stay as they are. The lookup goes by field name on the actual type, which means it is probably tied to Mono's internals. I'll add a comment so the trick is clear. The autocalibration test should then expect "Autocalibration complete|The autocalibration has ended.|OK", which confirms the message body is being captured.